In the cheque data-entry form's designer code, the search control `EnterBySearch1` is configured through generic property-setter calls whose selector names do not match the properties they actually set. `LabelField`, `ValidationField`, `DefaultRowStyle` and `DistanceModeB` give no hint of the real target, so a reader cannot tell what each call configures. The same misleading names appear across other data-entry forms. Each selector should be named after the property it really sets, so the designer code reads honestly. Behaviour must stay exactly as it is.

For `EnterBySearch1`, the initializer calls `PropertySetter.Apply` with a looked-up string and a selector. It also calls `IntPropertySetter.Apply` with 67 and a selector. The selector names are misleading:
- `LabelField` carries the control's identifier.
- `ValidationField` carries its key tip.
- `DefaultRowStyle` carries its name.
- `DistanceModeB` carries a tab index.

Sibling forms use the same selectors the same way (txtNotes, XtrDtCode, TextField1). There the mapping is also consistent: `HintField` means the label text and `TabGroupField` means the text-editor width. So the real problem is vocabulary, not logic, and the fix is a consistent rename.

I prefer renaming the selectors to the target properties (`Id`, `KeyTip`, `Name`, `TabIndex`) over rewriting each call as a direct property assignment. The rename keeps the string-table lookups and the call shape untouched, so the values reaching each control cannot drift. It also lets every form adopt the same names mechanically. The selector definitions themselves probably need the matching rename. Any other form that still uses the old names must be updated too, or it will not compile.

One edge case is the integer call. Right after it, `EnterBySearch1.TabIndex` is set directly to 155, while the selector call passes 67. The selector therefore probably targets a different tab index, perhaps an inner editor's; that needs a look before I trust the new name.

A test should pin down one thing: after `InitializeComponent`, `EnterBySearch1` holds the same identifier, key tip, name and integer values as before the rename.